The garage-mission test checks the player's total GC after finishing the mission against a fixed range. The amount picked up during the robbery can vary, and that variation leaks into the final check, so the test can fail for reasons unrelated to the mission reward. The final check should confirm only that the third-rank reward of about 2000 was paid.

Right now the test asserts the GC balance twice. After the robbery it must be between 8000 and 8200, which covers 1000 from an ATM, 5000 from the safe and whatever the broken machines drop. After reaching the garage it must be between 9800 and 10200. The second bound adds up the robbery haul and the reward, so any drift in the haul uses up the reward's tolerance. A haul near 8200 plus a reward slightly over 2000 fails the test even though the reward is correct.

I'll store the balance after the robbery in a local variable and run the first range check on it as before. The final assertion will then check the difference against 1800 to 2200, which is 2000 give or take a tenth. Widening the absolute range is the other option, but that would still mix the two sources and hide mistakes in either one. The difference keeps the robbery check strict and tests the reward on its own. The text asserts for "Get to a garage", "Mission Completed" and "Star3: fill 1" stay the same, and so do the FinishMissionOnClear and CurrentMainMission checks.